Several UI files explicitly cast helper results to FrameworkElement (or DateTimeOffset?) where the helper's declared type already gives that type. The calendar sidebar does this three times when building its calendar-source, add-account and third row buttons. These casts add noise and hide the helpers' real return types. Remove the redundant casts across the UI code without changing behaviour.

In the calendar sidebar, each row builds a `fill` border and wraps it with `CalendarUi.Button`, passing a hover callback, a click action and an accessible name. The result is cast to FrameworkElement before `HorizontalAlignment` is set. The cast is only redundant if `Button` returns FrameworkElement or a subtype. So I need to check that its declared type really is that before I drop the cast. If it returns something looser, removing the cast would not compile and the signature would have to change instead. The other edits are the same kind of cleanup: ternaries and switch arms cast to FrameworkElement, an `as FrameworkElement`, and a `(DateTimeOffset?)` around `store.LastChecked`.

The risky spots are the `var` ternaries and the switch expression. Without the cast, the compiler has to find a natural type from the branches, for example ProgressRing against what `Ui.Text` and `MailTopBar.Stroked` return. That only works if one branch converts to the other's type, so each needs checking. The LINQ in SyncStatusChip still needs `LastChecked` to return a nullable, because the `is not null` filter and `.Value` depend on it. A build, plus a quick look at hover and click on the sidebar rows, should be enough to confirm nothing changes.